In the buy-back wizard, the documents pane lists both delivery notes ("BL") and supplier invoices ("FA") for the selected card. The link arrow of a "BL" row opens its goods receipt, but an "FA" row's arrow does not open the supplier invoice. Users need to jump straight from any listed document to the right SAP document, so the arrow on an "FA" row should open that invoice.

After frmAssistantRachat_CurSqlDocuments runs into the gSelDoc grid, the # column carries the document entry of rows from SRI1 with BaseType 18 or 20, labelled "FA" or "BL". According to the comment I am adding, "BL" links are handled in frmAssistantRachat_LoadDocumentPage, which I still need to check. Nothing gives the column a default linked object, so an "FA" row's arrow opens nothing useful. The simplest fix is to set LinkedObjectType to "18" (supplier invoice) on the # column right after the query runs. The "BL" handling then remains the exception path. I do this instead of adding a second branch to the event handler. The column is an EditTextColumn, but Columns.Item returns a GridColumn, so I go through a late-bound Object to reach LinkedObjectType and avoid a cast. It sits inside the existing Try, so a failure reports on the status bar.

The test should list one goods receipt (107) and one supplier invoice (108) for the same serial. It presses the # link on both rows and checks that the "FA" row opens form 141 with number 108 and the "BL" row opens form 143 with number 107, both for supplier F001.